Read-only users can currently delete EM factor value records and car access records, even though reading is not supposed to grant deletion. Only administrators and history managers should be able to remove these records. This should match how person access and point records are already protected.

Right now RemoveEMFactorValueRecord carries an ApiAuthorize whose roles list is AdminRole, ReadRole and HistoryRole. So any token holding ReadRole can post a delete. The doc comment above it already says deleting admits HistoryRole and reading does not, and that it works the same as for car records. RemoveCarAccessRecord has the same three-role list. The intent is clear and the attributes simply don't follow it. The fix is to drop ReadRole from both role arrays and keep AdminRole and HistoryRole. I don't want to touch the query or export routes, which have their own role lists. I also shouldn't add a separate permission check inside the model, because the attribute is where these controllers gate access.

The existing web test already logs in as a read-only user and expects Unauthorized from RemovePersonsAccessRecord and RemovePersonsPointRecord. I'll fold those checks into a loop that also covers RemoveCarAccessRecord and RemoveEMFactorValueRecord, posting Id -1 to each. That way a reader who reaches any of these removals is rejected before the model runs.